The quest progress test for the workshop quest does not check what the player actually sees. When the lever moves the quest to its second task, nobody checks that the new briefing rings on the communicator or that the quest's HUD icon shows it has updated. At the end the test calls the hand-in itself instead of letting the HUD do it. It also never confirms that the 50 RP reaches the player's balance, or that the spring appears among the item rewards on the completion panel. The test should walk the real player path and fail when any of these steps breaks.

Right now the test flips the lever, waits for task T2, talks the Jasper dialogue through to its end node, and waits for the quest to complete. It then calls quest.HandIn(false) directly. After the next main quest loads, it checks that the spring count went up by one, that PreviousMainQuestKey is MQ01_Workshop, and that the completion panel shows the title and an RP label of "50". That direct HandIn call hides whether the HUD hands in a completed quest on its own. Also, the "50" is only a label: the test never reads the player's RP, and it never looks at the item rewards on the panel.

I'll remove the explicit HandIn and just wait for MQ02_BeachEngine to become the main quest. If the HUD stops handing quests in, that wait times out. That is the failure I want, and it beats keeping the manual call next to the HUD path. I'll capture ItemManager.Instance.RP.Count alongside the spring count and assert that it goes up by 50. On the completion panel, I'll assert that the single active entry in rewardsManager.itemRewards is ITM_Spring. I filter on activeSelf because the reward list probably contains unused slots.

For the T2 step, I'll read the communicator's dialogUI from UIGamePanelManager.Instance.TheHUD. The briefing and its choices probably appear a little after the task changes. So I'll wait until the dialog is active in the hierarchy and its first choice is active, then check the phrase text and the labels of the active choices. Before clicking the first choice I'll let the engine run for a second, because the choices may not take a click straight away; that delay is a guess worth a second look. Then I'll wait for the dialog to close so it can't interfere with the dialogue talk that follows. For the icon, I'll take QuestIcons[0], on the assumption that the main quest is the only icon at that point. I'll wait for updatedEffects to turn on and check that the "QuestIconUpdated" animation is playing.

When this is done, the test should pin down the briefing text and its two choices, the icon's update effect and animation, the HUD-driven hand-in, the RP and spring increments, and the spring in the panel's item rewards. The side-quest board and chat tests are moving to UI-driven paths in the same way, so these checks should match their style.